EmployeeScrollerPresenter is declared as a partial class that relies on EmployeeScrollerPresenter.cs for its base and members. That file is written against members no part provides, so it has to leave the build. The class must still compile as a native scroller component that the views can hand out.

Today this file is one half of a partial EmployeeScrollerPresenter. It supplies the native class lookup in the static constructor and the pointer constructor that EmployeeInfoPageView, EmployeeHirePageView and EmployeeSettingPopupView use through Il2CppObjectPool. The base type and the scroller behaviour come from EmployeeScrollerPresenter.cs. That file calls members no part holds, so it is being dropped from the build (noted in .scratch/slices/26-3.leftout.md). Once it is gone, this partial no longer states what it derives from.

I am turning this into a complete, non-partial class that derives from VerticalScrollerPresenter<EmployeeCardModel> and carries only the members its callers use. GoodsSlotPresenter gets the same treatment on BaseSlotPresenter<GoodsSlotModel>. I am not repairing the dropped file's bodies, because that would mean inventing the members it expects. Two things still need a look: that VerticalScrollerPresenter's constructor accepts the pointer, and that no caller uses a member only the dropped file had. A build check should confirm that the three views still resolve the type through the pool.